On devices set to a locale that writes decimals with a comma, saved positions break. Enemies, collectibles and checkpoints stored as "x,y:" text no longer match or parse, so the level restores wrongly. Positions should be written and read the same way whatever the device's culture is.

In item_map, destroy_send splits "x,y:x,y:" strings and calls float.Parse with the current culture. The strings are built elsewhere by concatenating floats, which also follows the current culture. In a comma-decimal culture a value like 1.5 is written as "1,5". That collides with the comma that separates x from y, so the split gives the wrong parts. Segments with no comma split into one part and are still skipped. I want every write and read to use CultureInfo.InvariantCulture, so positions always carry a dot. I am not picking a different separator, because that would change the stored format and the existing save data.

The fix has to cover all the code that handles this format, not just this parser. That means the ToString comparisons against stored positions in porte_began, destroy and check_info, the string building and level-row parsing in parsing_lvl, and the expected string in the EndTests checkpoint test. A test should run under a comma-decimal culture such as fr-FR and check that a fractional position survives the round trip.